When the app is started with no files while the running window is still closing, the new launch quits at once and nothing appears. An empty start should only give up once a running instance actually answers. Otherwise it should wait for the closing one and open its own empty page.

Right now, when this instance loses the race for the mutex, it disposes the instance. If there are no paths, it returns ExitOk without ever contacting the owner. That is fine while the owner is alive, since it already shows its window. But an owner that is shutting down never answers, so the user's launch just disappears. I want the empty case to exit only when SingleInstance.TrySend succeeds within its 5000 timeout. If it fails, control falls through, and probably the surrounding retry rounds wait for the closing owner to let go and take over. I should confirm the owner handles an empty payload by just showing itself.

The existing send branch then needs a Paths.Length > 0 guard. Without it, a failed empty send would immediately try again and wait a second 5000 timeout before moving on. Launches with files behave as before. A test should hold the single-instance lock file to mimic a closing window, start the app with no files, and release the lock after a delay. It should then check that the new process posts "empty".